The text comparison code is hard to read and review. Several local variables in the path-scoring routine, the LCS table builder and the anchor selection step have names that say nothing about their role, such as `baohu`, `dijiao`, `youjue`, `zuojue`, `duijiao` and `tmpdiff`. In the path scorer one variable is also briefly reused for an unrelated value. I'd like these routines cleaned up so each variable says what it holds. Scores, LCS tables and chosen anchors must stay exactly the same, because callers depend on the current results.

`pathScore` walks consecutive anchors in a path. It keeps a running bonus in `baohu`. When either anchor has a coordinate at or above 1000000, it treats that as a break: it adds the accumulated value to `score` and resets it. A step of exactly +1 in both X and Y increments the counter and adds `Math.Min(Math.Sqrt(counter) - 1, 10)`. Any other step assigns the span penalty `Math.Min(Math.Sqrt(Math.Max(xabs, yabs)), 10)` to that same variable, subtracts it, and then zeroes it. So the variable holds a run length in one branch and a penalty in another. That is the confusing part. After the loop the leftover value is added, and the variable is set to 0 just before returning, which has no effect.

My plan is to rename it `streak` and let it only ever count consecutive diagonal steps. In the non-diagonal branch I subtract the penalty expression directly and reset `streak` to 0. The arithmetic is the same as before, because the old code subtracted exactly the value it had just assigned and then cleared it. The dead reset after the loop can go. I'm not introducing a separate penalty variable, since the expression is used once. I'm also not restructuring the branches, because this cleanup should not change behaviour.

In the LCS fill, each cell depends on its neighbours: the cell at `[c + 1, s + 1]`, the cell at `[c + 1, s]`, and the cell at `[c, s + 1]`. Out-of-range neighbours read as 0. The current names don't say which neighbour each one is. I'll call them `diagonal`, `down` and `right`, call the 0/1 match flag `match`, and call the sum of `match` and `diagonal` `matched`. The nested ternary still picks the maximum of `matched`, `down` and `right`, with the same tie-breaking, so the table is unchanged.

In the anchor search, `tmpdiff` starts at -1 as a "not set yet" sentinel and then tracks the smallest `diarr` value among cells that match the target `miarr` value. Candidates whose `diarr` is above it are then dropped from `tlist`. Renaming it `min_diff` says that. The -1 sentinel and the strict comparisons stay as they are.

Every rename is local, so nothing outside these methods should need to change. Still, I'll check the rest of the file for any leftover uses of the old names. A test should pin down `pathScore` for a fully diagonal path, for a path broken by a coordinate at or above 1000000, and for a path with a non-diagonal jump large enough to hit the cap of 10. It should also compare a computed LCS table and the selected anchors for a few sample strings against the values from before the cleanup.